The start-up test for the village head's dialogue only checks the first view after tapping him. His words are two pages (年轻人, then 你来了), and turning the page with a tap on the text is never exercised from the start. Other test suites are dropping their own checks of the NPC dialogue, so this behaviour needs covering here.

Right now TappingTheVillageHeadOpensHisDialogueWithHisMissionAndShop taps npc_100101 and runs 100 frames. It then asserts the NPC name 村长, the shop cell 桃源杂货铺, and the mission cell 初到桃源 with its (可接) state. It never checks the words. The world-level test that clicked contentLabel and expected 你来了 is going away along with its siblings. So the whole game run is the place to keep the paging. I'll add a click on the Dialogue's contentLabel, let 2 frames pass, and assert the contentLabel reads 你来了.

I won't assert 年轻人 here, because the screen dump is taken once at the end, after the page turn. I'll take the second page as proof that the first was shown and the tap advanced it. The catch is that the name, shop and mission assertions now run after the click. That only works if turning the page leaves those cells in place. I'll add a short comment saying his words are two pages and the tap turns to the second.